In the analysis widget's settings, the site selector does not show the chosen site's name. With a site already saved in the widget config, the field shows the raw option value, something like "Some(1)". It should show the site's name, for example "Main site", so users can tell which site is selected.

The site field in the analysis form is a MudSelect over FSharpOption<int>. It gets its label and an option-int value binding, and its child content comes from the site items. Under MudBlazor 7 the select works out the text it displays from the value unless a ToStringFunc is given. Without one, it falls back to the option's own string form, "Some(1)". The items know their names, but that does not help the closed field. My fix is to pass a ToStringFunc that looks up the site by Nr in the loaded sites and returns its Name. A null option maps to "---". A number with no matching site, for example before the sites load, maps to an empty string. That seems cleaner than changing how the items render, which does not change what the field shows.

The test starts a SQLite server, renders the popover provider, and builds analysisWidgetConfig from a config JSON with SiteNr 1. It then waits for an input whose value is "Main site". The wait matters because the sites probably load asynchronously, so the name only appears after that lookup completes.